The print and preview drawing code is full of casts that add nothing, such as casting an int to float for DrawString's coordinates, or casting the image's Height and Width to the int they already are. They make the scaling and text-layout code harder to read. The goal is to remove these casts without changing any drawn text position or printed image size.

Several casts in this file are redundant. In the title and memo loops, G1j is passed to DrawString with an explicit float cast. The float-coordinate overload takes it without the cast, whether G1j is a float or an int, because int converts to float implicitly. The line spacing still comes from G1j += 20. In the print handler, d1 and d2 cast im.Height and im.Width to int even though they are already int. Because h is a double, h * im.Height is computed in double before the outer (int) truncation, so only the outer cast is needed. The same cleanup is going on elsewhere, for example the Color3 and LineWidth calls and the Translate offsets.

The one risky spot is heightRatio and widthRatio. Dropping the (double) on im.Height and im.Width is only harmless if pageHeight and pageWidth are already floating-point. I need to check their declarations before removing those casts. If they are int, the division becomes integer division, and the ratios are truncated to whole numbers. That would break the worked example in the comment: ratios of 0.7 and 0.625, with the image drawn at 625×500. A print-preview check of that case should pin the scaled size, along with the text line positions.